The scene dump that lists players, pushables and enemies looks up a Collider on every active object, though only enemies need it. I'd like that check tidied so the lookup happens only where it matters, with the listed objects exactly the same as today.

Right now the loop over Engine.AllObjects() calls go.GetComponent<Collider>() into a local `body` for every active object, then tests the tags. Because && binds tighter than ||, the condition reads as Player, or Pushable, or (Enemy and a non-null, enabled collider). So the collider only affects enemies, yet it is fetched for everything. This is part of a general tidy-up that is also folding hat and beam setup into one sprite helper elsewhere.

I'll drop the local and put the lookup inside the enemy clause with `?.enabled == true`. Short-circuiting then skips GetComponent for players, pushables and anything already rejected by CompareTag("Enemy"). I keep the grouping exactly as it is now and don't add parentheses that would change which tags need a collider. A test should pin down that players and pushables appear with or without a collider, and that an enemy appears only when it has a collider that is enabled.